When the main menu scene loads, `tgGame.Awake` handles the menu before the player's saved preferences are read. The main-menu logic, including the logged audio volume, therefore does not reflect the saved "sound" setting. Saved preferences should be in effect from the start of scene setup.

Right now `Awake` first checks whether the loaded level is `strSceneMainMenu`, logs `AudioListener.volume`, and runs the menu branch. Only after that does it reset `scoresOnCurrentLevel` and call `PlayerLoadPrefs()`. So anything in the main-menu branch that depends on stored settings sees stale values. The volume logged there is probably the default rather than the one derived from the "sound" pref. The menu test works around this by setting `AudioListener.volume = 0` by hand next to `PlayerPrefs.SetInt("sound", 0)`. That hides the ordering problem instead of testing it.

The fix is to move the `PlayerLoadPrefs()` call to the very top of `Awake`, so every branch starts with loaded prefs. Adding a second load inside the menu branch would duplicate work and leave the order fragile. I still need to check that `PlayerLoadPrefs` doesn't rely on the score reset or anything else set later in `Awake`. In the test I'll drop the manual volume assignment, so the saved "sound" value alone has to drive the state the menu sees, probably the muted volume.